The shell's object dump lists a face-down card with the texture name of its face and then "face down". That reveals what a hidden card is, for example the opponent's hand in pass-and-play. A card lying face down should show only its back, with no face texture.

Right now the dump line for each object builds `tex` from the renderer's main texture name. If the object's up vector, `rotation * (0,1,0)`, has negative y, it then appends " face down" after that texture. So a flipped card still prints its face texture, and anyone reading the dump, tests included, can tell which card it is. The fix is to replace `tex` with " face down" whenever the card is flipped, rather than adding the marker after it. That drops the texture entirely and keeps the rest of the line unchanged: the `#i` index and `At(go)` position for duplicate names. I'm not hiding the renderer or blanking the texture at capture time, because the flip test already sits here and is the one thing that decides what the player sees.

The pass-and-play test has to change with this. It currently matches a hand card with `" [^\n]* face down"`. It should instead match `"CardFab : Hand -1\" face down"` directly, which pins down that nothing sits between the name and the marker, while still counting 5 face down out of 10. Since both branches write a leading space, the spacing stays the same.